The code that builds outgoing COMMAND ("$I") and PARAMETERS ("$S") TCP frames for slaves sizes its fields carelessly. The body-length field in the header is padded using the device-type length, not the length defined for the body-length field. The slave ID is padded to a literal 3. If either protocol length changes, the frames go wrong silently. The header is also built in a variable misleadingly named `deviceIdCode`. I want both builders to take every field width from the protocol's shared definitions and to read clearly. The frames must stay identical where the widths already match.

Right now both frame builders in the processor assemble a message in the same way. First a body starts with "|", followed by the slave destination ID. For commands, the command ID, number and further fields come next, separated by ";". The PARAMETERS builder appends its params after the slave ID. Then a header is built from "$", a type letter ("I" or "S"), the device ID code, and the body length as a zero-padded string. The timestamp is appended unless it is "0". Finally header, body and "#" are concatenated. The header lives in a local called `deviceIdCode`, which is confusing because that name also belongs to the request's `DeviceIdCode` property. The header is much more than a device ID.

The real problem is the widths. The body-length field is padded to `DalleDexParserConstants.LEN_DEV_TYPE`, a constant that by its name describes the device-type field. That works only while the two widths happen to match. The slave ID is padded with a bare 3 in both builders, which duplicates knowledge the parser constants class should own. The parser side reads these frames, and if its field sizes change, the builders drift out of sync without any compiler help.

The cleanest fix is to use the constants that describe those exact fields, `BODY_LEN_FIELD_LEN` and `SLAVE_ID_FIELD_LEN` in `DalleDexParserConstants`. I need to confirm both exist there with the widths the protocol expects. Since `LEN_DEV_TYPE` is already passed through `Convert.ToInt32`, the new constants are probably declared the same way, so I'll convert them too. I'm not adding local constants in this class, because that would create a second source of truth, which is the exact problem. I'm also not extracting a shared header helper here. That's a reasonable follow-up, but I want the behaviour change kept minimal and easy to review.

On edge cases: if `BODY_LEN_FIELD_LEN` equals the old `LEN_DEV_TYPE` value and `SLAVE_ID_FIELD_LEN` is 3, the output is byte-for-byte unchanged. I must check this, because any difference changes what devices receive. `PadLeft` never truncates. A body whose length has more digits than the field width, or a slave ID longer than the width, passes through over-long just as before. That stays an existing limitation, and I won't hide it. The `ContainsFrameDelimiter` validation and the timestamp "0" check stay as they are.

For readability I'm renaming the local to `messageHeader` in both builders. I'm also renaming the field `_DeviceIdVSNumOfSlaves` to `_deviceIdVsNumOfSlaves`, in line with the other underscore-camelCase fields, and updating its initialisation. It's private, so any remaining uses elsewhere in this class need to follow the rename, or the build will fail.

A test should build one COMMAND and one PARAMETERS frame with known inputs: a short slave ID such as "7", a short body, and both a zero and non-zero timestamp. It should assert the exact string. The key checks are that the slave ID is left-padded to `SLAVE_ID_FIELD_LEN` and that the length digits after the device code span `BODY_LEN_FIELD_LEN` characters. Their value must equal the body length including the leading "|". The timestamp should appear only when it's non-zero. A round-trip through the parser, if one is callable from tests, would pin the builder and parser to the same widths.